The telemetry handling in this view model is noisier than it needs to be. It uses throwaway local variables just to reach the IBT lap points, and it casts the track-surface enum values to int for comparisons. I'd like it tidied so the code reads directly. Replay sync and the off-track and not-in-world checks must behave exactly as they do now.

In replay mode the code first copies `MyIbtData` into a local `ibt` and then reads `ibt?.LapPoints`. Collapsing that into a single null-conditional access still reads `MyIbtData` once. The `ibtPoints` null and count guard then works the same way, so a null `MyIbtData` or an empty point list still skips the IBT lookup. The same pattern appears in a sibling view model, and I am cleaning it up there too.

The surface checks compare `message.PlayerTrackSurface` against `(int)PaceMateApp.Models.TrackSurface.OffTrack` and `NotInWorld`. Dropping the cast only compiles if `PlayerTrackSurface` is typed as the `TrackSurface` enum rather than int. I still need to check the message type and change it if it is still int. Comparing enum to enum avoids mistakes from mixing raw numbers with enum members. The off-track stamp into `_lastOffTrackSessionTime` and the `isCompletelyOutOfRace` flag for not-in-world must come out unchanged. Tests should cover both of those, plus the replay path with null, empty and populated IBT data.